The print-setup class for the TORLADOR_CDS declaration of conformity is harder to read than it needs to be. Its lazy getters store a null check in a throwaway `flag` boolean before testing it. `VytvorDataSet` uses generic names like `dataSet`, `array` and `flag`, so it is unclear what they hold. I want this cleaned up so the code reads naturally and matches how we write the rest of the client. Behaviour must stay exactly the same: same server call, same "Parametry" table handling, same return value.

Right now both lazy property getters assign `this._zalozka == null` or `this._report == null` to a local `flag` and then branch on it. The report getter also sets `JmenoDataSetu` to "PROHLASENI_O_SHODE_TORLADOR_CDS" inside that branch. `VytvorDataSet` works the same way. It declares `dataSet` and a one-element `array`, then tests `TabulkaNastaveni != null` through another `flag`. It fills the array with the boolean `TiskFaktur` value from the first settings row and calls `SdileneObjekty.ModulASPESpravce.Tisk` with `tsSoupisProhlVariantyTORLADOR_CDS`. It renames the settings table to "Parametry" and, if the result isn't null, adds that table and accepts changes. Finally it calls `UpdateReportObjectsLocalization` and returns the data set.

None of this is wrong. It is just noisy. I'll put each condition directly inside its `if` and rename the locals to `dataTisku` and `parametryTisku`, so they say what they are: print data and print parameters. I considered restructuring further, for example inverting to an early return when `TabulkaNastaveni` is null. I'm not doing that, because localization must still run and null must still be returned in that case. Keeping the nesting avoids any chance of skipping `UpdateReportObjectsLocalization`.

Edge cases stay as they are. A null settings table still yields null, and a null `Tisk` result still leaves the table unattached while the rename still happens. The existing comment about `TiskFaktur` stays. No other files need to change, since the signatures are untouched. A test, if any, should confirm that a null settings table returns null, and that a non-null result contains the "Parametry" table.